The test files carry comments that point to a work-tracking scheme the reader never sees: "job 14", "Jobs 14-22", "issue 7", "Issue 9 item 3" and so on. Someone reading the tests does not know what those numbers refer to, so the labels only add noise. They will also go stale as the tracking moves on. I want these comments to describe what each group of tests covers, in words, with no job or issue numbers. The same cleanup should apply to every test file that uses them, so the suite reads the same way throughout.

The rewards-and-store test class has a summary that opens with "Jobs 14-22:". Each section divider has the form "---- job N: topic ----", running from P005 claim rewards through achievement counting, store purchase callback, buying with coins, locked items, get-free videos, daily sign-in, and the age dialog. The text after the number already says what the section is about. The number adds nothing a reader can use. It points to a list that lives outside the code and that a later maintainer will not have.

The fix is to drop the number and keep the topic. The summary becomes "Achievement rewards and counting, store, …". Each divider becomes "---- topic ----". I considered turning the numbers into descriptive names or grouping by region, but the existing topic words already do that. The smallest edit that removes the dangling reference is best. I leave the test names, data and assertions alone. The change is to comments only, so behaviour cannot move.

Other test files use the same labels and need the same treatment so the suite stays consistent. The main-street tests use "// job 4:" and similar comments, plus one "issue 9 item 5". The table tests' summary says "(issue 7)", and the save tests' summary starts with "Job 27:". The sound and language tests use "Job 28", "Job 29" and "Issue 9 item 3". The mini-game tests have section dividers for jobs 10 through 13, 25 and 26. The scenes tests use "Job 2", "Job 3" and "Issue 5".

A few of these need more than deleting a prefix. Where the comment starts a sentence, I capitalise the first remaining word, for example "A new customer takes…". "Job 2 with the player's scenes" does not read as a sentence without its number, so I rephrase it as "A scene change with the player's scenes". The title-dog comment in the main-street tests also loses its issue reference and keeps only its description. Afterwards I should search the test sources for any remaining "job " or "issue " markers.

No new test is needed, since nothing executable changes. The existing suite should still compile and pass unchanged, which confirms that only comments were touched.